When exception reporting is set up to send reports to an error-report web service and that service cannot be reached, the report is simply lost. At most a "failed to send" notice is logged on the first failure and every 20th after it, and the exception itself goes nowhere else. Operators then miss real errors exactly when the reporting endpoint is down. An exception that cannot be delivered to the web service should still be recorded in the event log, and a test should prove this happens.

Today the web send path catches any exception, bumps `_webSendFailureCount`, and publishes a "Failed to send error message to:" wrapper on the 1st failure and on every multiple of 20. Then it returns normally, so the caller treats the send as a success and the original exception is never written anywhere else. I want to keep the throttled failure notice, so a dead endpoint does not flood the log. After it, I will rethrow so that Publish falls back to writing the exception to the event log. I still need to check that Publish really catches the error and writes to the event log, and that the throttled `PublishMessage` cannot loop back into the web path. Since sends can come from several threads, I will move the counter to `Interlocked.Increment`. While I am in this class, I will make the config getter and `LoadConfiguration` synchronize on the type. At present the table is assigned before it is filled, so another thread can read it half-filled. I will also close the registry key and wrap the log StreamWriter in `using`.

For the test, the existing setup currently turns web reporting off. I will switch it on and point `WebUrl` at port 1 on 127.0.0.1, which nothing should be listening on, so the send fails quickly and without any network. To read the event log on Mono, I will set `MONO_EVENTLOG_TYPE` to a local store under the temp directory. After the test runs, I will gather every `*.log` file below that directory and concatenate them.

The environment variable has to be cleared before the directory is deleted, so that later tests do not write into a path that no longer exists. The new assertion checks that the event output contains `Message="important"`. That message is probably the one that reaches the file log at Medium level. The existing checks on the activity log, the error file and the trace record stay unchanged.